The window relies on the device's erase completions and DumpFlash frames reaching it as in-band framed events on the message broker. Factory reset waits on the erase completions, and the dump collects the flash bytes. Nothing currently checks that a connected link actually publishes these events or that DumpFlash frames carry the exact flash contents. I want tests that catch regressions before a factory reset hangs or a dump comes out corrupted.

The window subscribes to MessageBroker.Instance and handles InBand_Framed events. EraseEEPROMComplete and EraseComplete release its erase waits. DumpFlash frames hand their "PayloadBytes" array to the dump writer, but only while a dump is in progress. All of this works only if the controller publishes a framed event whose Data carries "Command" and, for DumpFlash, the raw payload bytes. The test file already uses a DeviceLink with a simulated device. I can test at the broker level and leave the window out.

I'm adding two facts. The first subscribes with a filter for framed events that carry "Command". It connects, sends EraseEEPROM and EraseLog without waiting, then waits until both completion codes have been seen. Order isn't fixed, so the check is that both codes appear, not their sequence. The second seeds the simulated device's log with a LogStart plus two entries built by LogRecords. It subscribes only to framed events whose Command is DumpFlash and that carry "PayloadBytes", sends DumpFlash as a query, and accumulates the bytes. It waits until the count equals the log length, then asserts byte equality. That pins down that framing neither drops, duplicates nor reorders bytes.

Broker callbacks may arrive on another thread, so both collectors lock the list. Convert.ToInt32 handles the command whether it is boxed as an enum or an int. Each subscription is disposed through using, so it doesn't leak into other tests that share the singleton broker. The existing WaitFor helper gives the timeout. I should check that the simulated device answers both erase commands and streams its Log on DumpFlash.